The shared game-rule code no longer builds against the current DataSheet definitions. The star-grade enum members, the resource-type member used for the VIP reset checks, and the type of the first-created hero property config all have new names. Until these references are updated, the formulas for hero exp ranges per star grade, the daily-clear and tower reset VIP checks, and max stamina cannot compile. Client and server both depend on them. The wanted outcome is that these formulas compile against the current sheet definitions and behave exactly as before.

SharedFormula holds rule calculations that client and server share. Three spots still use DataSheet names that have changed. The star-grade switch that picks the begin and end exp from heroExpLevel matches on E_STARGRADE.ES_1 to ES_6. CanUserResetDailyClearMapCount and CanUserMoreResetTower pass E_RES_TYPE.ER_ITEM to HasVipBenefit. CalculateMaxStamina declares its config local as DataSheet.SysHeroProperty. None of these match the current sheet definitions, so the file fails to build.

The fix is a rename, not a logic change. The star-grade cases become STAR_GRADE_1 through STAR_GRADE_6. The mapping has to stay one-to-one: grade n must still read the Stargrade n expBegin and expEnd fields. A slip there would compile cleanly but hand a hero the wrong exp range, so I keep each case paired with its own fields. I leave the switch's structure and its fall-through behaviour alone; only the case labels change.

The resource-type argument needs more care, because its name changes meaning and not just spelling. The old member is ER_ITEM, and the template ids passed beside it come from SystemConfig.SpecialStackItem (ResetDailyClearCountTemplateId and ResetClearedTowerTemplateId). The reward sprite helper is moving its stack-item case from RT_STACK_ITEM to ERT_STACKITEM. So ERT_STACKITEM is the member that describes these ids. Picking some other item-like member would compile but would quietly make HasVipBenefit look up the wrong resource. The VB_22_Clear_TicketLimit_Increase benefit stays as it is.

For stamina, SystemConfig.FirstCreatedHeroProperty is now typed as the nested DataSheet._Tree_SystemConfig._Tree_FirstCreatedHeroProperty. I could switch the declaration to var. I keep it explicit instead, to match the Stamina local right below it, which already spells out DataSheet._Tree_SystemConfig._Tree_Stamina. I also add a using for SA.common.Datas.BattleDefine at the top of the file. Other shared helpers now need BATTLETYPE from that namespace, and this file probably needs it for battle-type references too. I should confirm that once the file compiles, and drop the using if nothing in the file needs it.

The same renames run through other files. SharedUtil's enchant-cap switch moves to the STAR_GRADE names. RewardSpriteDataHelper moves to ERT_STACKITEM and the ERS_ sprite members. The gold and hero-piece dungeon helpers move to E_STAGE.E_STAGE1 and to MapHelper.GetBattleLastStage with their own battle types. The hero-piece helper now passes HeroPieceDungeonId instead of the group id. I still need to search the rest of the project for leftover ES_, ER_ITEM and SysHeroProperty references so that nothing is stuck on the old names.

Tests should show that behaviour is unchanged. For each star grade 1 through 6, the exp range lookup must return that grade's own begin and end values from heroExpLevel. CanUserResetDailyClearMapCount and CanUserMoreResetTower should give the same answers for VIP point values below and above the benefit threshold as before, using the stack-item resource type. CalculateMaxStamina should return the same maximum for a spread of player ranks, since its config values are only read through the renamed type and the logic is untouched.